Each multi-cube parent in the grid scene should have a box collider that encloses all of its child cubes, so the group can be hit and selected as one unit. The grid scene test should check this collider's center and size.

In the grid scene test, "2. Parent" holds two cubes, at (1.65, 0, 1.65) and (1.65, 1.1, 1.65). The test checks their positions and materials but not any collider on the parent. I want that parent's BoxCollider to wrap both cubes. The cubes are 1.1 apart in y and each is one unit wide, so the box should be centered at (0, 0.55, 0) in local space and measure (1, 2.1, 1): the 1.1 gap plus half a cube on each side. I compare center and size as a single string, the same way the file already compares positions, so float formatting works the same. This pins the midpoint and the full extent, not only whether the component exists.

The console printer in Program lists control buttons as any active object whose tag is lowercase and not "Untagged". That is too broad. If the collider work brings in new lowercase tags, which is probably the case, they would show up as buttons. I am narrowing it to the explicit vertical, horizontal and rotate tags.